In Tools > Code Manager, what I type for an entry does not reliably stay with that entry. If I pick an entry such as gadgets > Prefs > getString, change its Require Lib field, and then click another entry such as "set", the edit is lost or ends up on the wrong entry once the store is saved. Each entry should keep exactly what was typed for it, and the entry I move to should keep its own values. Otherwise library requirements get silently dropped or attached to the wrong snippet.

The Code Manager fills txtCode and txtRequireLib from whichever node of CodeTree1 is selected. When the selection changes, the form probably either reloads the fields without first writing back what was typed, or writes the fields into the node that has just become selected. The first loses the edit. The second also overwrites the new node, for example putting "minimessage" on "set" in place of its "setprefs". I still need to read the selection handlers to see which one it is. The existing test never switches between entries before adding one, so neither failure shows up.

The fix I want is to commit the field values to the entry being left before loading the newly selected one. The commit should belong to the old node and not be tied to whatever SelectedNode is by then. One way is to keep track of the last loaded entry and save into it when the selection moves. Saving only on a button press is not enough, because users expect the text to follow the entry. Edge cases: a field the user did not touch, such as getString's code, has to survive the round trip unchanged. The entry being loaded must not pick up the previous entry's text. Adding a new entry right after a switch must still work as it does now.

I'll extend CodeManagerSavesANewEntry so it switches from getString to set and then adds the new entry. It should then check that getString keeps "minimessage" and its _IG_Prefs code, that set keeps "setprefs", and that the count stays at 7.